The fabric piece business interface exposes the DXF import's piece and internal-line creation under a second pair of names, CreateFabricPiece and CreateInternalLine. These only forward to the CreateDxfImport methods. Two names for one operation confuse callers and split usage. The import should use one name only.

Today the interface declares CreateFabricPiece and CreateInternalLine. The business class implements each by passing straight on. CreateFabricPiece goes to CreateDxfImportFabricPiece with the outline, spot outline, name, symmetry flag and quantity. CreateInternalLine goes to CreateDxfImportShapeElement with the points. The DXF converter calls the aliases: once for the outline, and for internal lines in three places, one of which adds the mirrored copy across X = 0 for symmetric pieces. Neither alias adds behaviour. They are only a second entry point, so I drop them rather than keep both names. Keeping both would leave the interface ambiguous about which one the import should use.

So I take both declarations out of the interface and both wrappers out of the business class. The converter's four call sites then call CreateDxfImportFabricPiece and CreateDxfImportShapeElement directly, with the same arguments. I should probably check that those two methods are reachable through the interface type the converter holds, and search the project for any other caller of the old names. In the same area I also move two table enum values that share a number with a neighbour: Line becomes 25 instead of 23, and ParentGradingPointOrigin becomes 1009 instead of matching OnAngle's 1008. A test should import a symmetric DXF piece with internal lines and check that the piece and its lines are made, mirrored lines included, exactly as before. It should also pin down that those enum values are now distinct.